The code still sits under the old VELTATIA.DRALEVO namespace root, while the solution is moving to VELTATIA.TRS. The ICH DTD client base class has to live under the new root and refer to its dependencies by the new names, so it builds together with the other renamed projects.

ClientIchDtd sits in VELTATIA.DRALEVO.eCTD.ICH.Base.Logic. It imports Common.Core.Interface, Common.ICH.Base.Interface, Common.ELNEREN.Package.Interface, eCTD.Core.Base and eCTD.ICH.Base.Interface, all under the DRALEVO root. It also names its interface by full path as VELTATIA.DRALEVO.eCTD.ICH.Base.Interface.IClientIchDtd. The other projects are switching their namespace declarations, imports and fully qualified names to VELTATIA.TRS. Once that happens, every DRALEVO reference here points at a namespace that no longer exists, and this file stops compiling.

The fix is a plain rename of the root segment. Everything after the root stays as it is: eCTD.ICH.Base.Logic, the base class ClientIch, and the member declarations. I'll keep the fully qualified interface name rather than shortening it to IClientIchDtd, even though that namespace is already imported. Shortening it would change more than the rename calls for, and the full name may be there to avoid a clash with a type of the same name. I still need to search the rest of the solution for any leftover DRALEVO strings, such as Unity registrations and config that name types by string, because the compiler won't catch those. The check for this change is a clean build, plus type resolution succeeding at run time.